On a phone whose locale writes decimals with a comma, such as German, finding the closest bus terminals fails. The home screen should still show the current location (LAGOS) and the loading terminal (JIBOWU) without crashing, exactly as it does on English-locale phones.

In the map helpers, the coordinates are concatenated straight into the Google Maps URLs. A double then turns into text with the current culture, so on a comma-decimal phone 6.47 becomes "6,47". In the distance matrix query that extra comma splits the coordinate, and origins=lat,lon no longer means one point. The same pattern appears in the directions URLs and in the StringBuilder that appends sourcelat, sourcelog and destlat. I plan to format every coordinate with CultureInfo.InvariantCulture at the point where it goes into the URL, rather than changing the thread culture, because that would also change what the user sees. Other places that put doubles into URLs probably need the same look.

The test sets LC_ALL to de_DE.UTF-8 and restores it in a finally block. It runs the NearTwoTerminals scenario and checks that step 1 shows "Current Location : LAGOS" and "Loading Terminal : JIBOWU", and that nothing crashes.